The ESP301 command interface carries small cosmetic defects that make the source harder to read and look careless during review. Two constructor comments call the serial wrapper a "CMV" interface when the object created is a VCPWrap, a virtual COM port interface. Across the query methods that split a comma-separated controller reply and parse each field, every parse statement ends in a stray doubled semicolon. I want these cleaned up so the comments describe what the code does and the statements read normally. Runtime behaviour must stay exactly the same.

The file implements the command interface for the ESP301 controller. Its two constructors load resource strings through m_resManager, such as "Info_start_CMD" and "Info_end_CMD". Then they create m_COM as a new VCPWrap. Both carry the comment "Instantiate CMV interface". The object is a VCP wrapper, so "CMV" is probably just a typo for VCP. It can mislead someone who searches the code for the transport layer. I change both comments to say VCP. The constructor bodies stay as they are.

The larger item repeats in many places. Many getter-style methods send a query, split the response on commas and check responses.Length against an expected count: 2 in most methods and 3 in the arc one. They then parse each trimmed field. They use int.Parse or double.Parse with NumberStyles.Any and CultureInfo.InvariantCulture.NumberFormat. Each of those parse lines ends with "; ;". C# accepts the second semicolon as an empty statement, so it compiles and does nothing. It is still noise, and some analyzers probably flag it as a possible mistaken empty statement. The affected blocks fill bitNumber and bitLevel in two places, bitNumberNeg and bitNumberPos, programNumber and number, delay and reductionPercentage, coefficient1 and coefficient2, and the three-field block that sets firstCoordinate, secondCoordinate and arcSweepAngle.

I could pull the repeated parse into a shared helper that takes a string and returns an int or double, or one that splits and validates the field count. The repetition does suggest that. But this is a cosmetic pass. A helper would change the structure of many methods and widen what a reviewer has to check. It could also subtly change exception behaviour. Today an unparsable field throws straight out of the method, as the comment near the first block says. Wrapping that risks someone adding a catch. So I only remove the empty statements and leave the parse calls, number styles and culture arguments untouched.

Edge cases are mostly about not breaking anything by accident. I must remove only the trailing empty statement and keep the real terminating semicolon. I must not touch the Trim() calls or the length checks that guard the else branches. Removing an empty statement cannot change the order in which fields are parsed or assigned. I also want to confirm the doubled semicolon does not appear somewhere it matters, such as right after an if or a loop header, where it would be a real bug rather than a cosmetic one. A text search for "; ;" across the file covers that. Any hit outside these parse lines needs its own look.

Other files in the same cleanup get similar treatment. In the logging applet, value_Renamed becomes value, clazz becomes type, and the misspelled parameter properyValue becomes propertyValue, with its XML doc param tag fixed to match. A comment typo "Destrctor" also becomes "Destructor". None of those touch this file. The one thing to double-check is callers that pass the SetBaseProperty argument by name. That probably does not happen, but a quick search is cheap.

For testing, behaviour should be identical, so existing tests of these query methods should pass unchanged. If any are missing, a useful one feeds each method a canned reply like " 3,+4" and asserts both ints come out correctly. It also feeds a reply with the wrong field count and asserts the else branch runs. For the arc query, a three-field reply should yield all three doubles under the invariant culture, even when the thread culture uses a comma as decimal separator.